The option tests in OptionTests wrap the startup settings read in a small private helper that builds a hidden main window and collects the message boxes, but only one test uses it. The extra indirection makes that test harder to follow. Inline the steps into the test so it reads top to bottom, with the same assertions and behaviour.

Right now ReadAtStart creates a new myFormMain, runs myReadXmlValue through CallMember inside Answering with DialogResult.OK, and returns a tuple of the form and the captured message box texts. The bad-value loop is its only caller: for each bad element it edits the settings XML, calls ReadAtStart, checks that the only box is the "could not read FileSortDE_Setting.xml, press [設定] to create it" message, and runs AssertDefaults on the form. The tuple and its Form/Boxes names exist just to carry two values back to that one spot, so the helper adds a hop without any sharing benefit.

I'll delete the helper and put its two statements straight into the loop body, using locals named form and boxes, and point Assert.Equal and AssertDefaults at them. A new form is still created on every iteration, so no state leaks between bad values, and the answer stays DialogResult.OK. Other tests probably need no change, but I should search for any other ReadAtStart call before deleting it. This is test-only cleanup, so the existing assertions are the check: they should pass exactly as before.